The far clip field currently attaches to whatever camera carries the MainCamera tag, which is the HUD's game camera. Typing a new far clip value there changes nothing the player sees, because the world is drawn by the follow camera. The field should adjust the far clip plane of the camera that actually shows the world. The frame rate cap should stay on the follow camera, and the FarClip readout should stay accurate.

Right now the setup adds CameraQualitySettings to the follow camera. It then looks up the MainCamera-tagged object and, if that object has a Camera, adds GUICameraFarClipPlane to it. The FarClip readout also tacks on that camera's far clip. The tagged camera is the HUD's, made first, so its field is the first one OnGUI draws. That is why the existing test could simply type into the first field and check "Game Camera". But clipping the HUD camera has no visible effect on the world. The fix is to put GUICameraFarClipPlane on the follow object, next to CameraQualitySettings, and drop the tag lookup and the gameCam null check. The tag lookup is also fragile, since it depends on which camera happens to carry the tag. I'll shorten the readout to the follow camera's far clip and frame rate, and reword the summary comment to call the follow camera the one that shows the world.

The field is no longer necessarily first in OnGUI order, so tests must stop assuming that. The frame-rate test should keep only its targetFrameRate check of 30. A new test in the scene-building suite should find the field after the label "1000" in GuiFields and type "800" into it. It should then assert that manager.CarCamera's Camera has a far clip of 800. Typing the non-numeric "far" should leave it at 800.